The level-unlock manager keeps its unlock thresholds in a field with the generic name `dic`. Init also copies the table list into a throwaway local, and its lambda parameter is called `func`, even though it holds a table row. That makes the code harder to read. Give these clearer names and drop the needless temporaries, with no change in behavior.

Today `LevelUnlockMananger.Init` builds a dictionary named `dic` that maps each `UnlockFunction` to the level that unlocks it. It fills it from `TableLevelUnlockList.inst.list` through a local `list` and a lambda whose parameter `func` is really a `TableLevelUnlock` row. `IsUnlock` reports a function as unlocked when the dictionary is null, has no entry for it, or holds a threshold at or below `lvl`. `UnlockNewFunction` walks the same dictionary looking for thresholds equal to `lvl`. The name `func` also clashes in meaning with the `func` parameter of `IsUnlock`, which adds to the confusion.

I'll rename the field to `unlockLvls`, rename the lambda parameter to `row`, and pass the table list straight into `UtilsCollections.ListDoSomething`. The null guard, the missing-key behavior and the `<=` / `==` comparisons stay exactly as they are. Every reference to the field inside this class has to follow the rename, including the rest of `UnlockNewFunction`, and I should probably check that nothing else reaches the field by name. Other managers get the same cleanup of single-use locals. This is a pure rename, so existing unlock checks should give identical results at boundary levels.